Several loops and locals in CreateMesh carry generic names that hide what they hold. In `destroy` and `resetHinges`, the loop variable is called `gameObject`, which shadows the inherited `gameObject` property. That makes it easy to misread which object is being changed. The two breadth-first flood fills use `index2`, and `resetHinges` names the board's Rigidbody2D `component`. I want these renamed to say what they are (a ball, a hinge, a neighbouring cell, the body) so the class is easier to read and safer to edit. Behaviour must stay exactly the same.

In `destroy(ArrayList b)` the loop variable is named `gameObject`. Each one that exists gets its layer set to 0 and `Bubble.BeginRemove(0.05f, this.bullmanger.boom0)` called on it. `resetHinges` has the same problem. It destroys every entry of `this.hinges` through a loop variable also called `gameObject`, then reaches the board's own component with `base.gameObject.GetComponent<Rigidbody2D>()`. Inside those loops a bare `gameObject` means the element, not the MonoBehaviour's own object. The later call sits after the loop, outside the loop variable's scope, so it reaches the board's own object either way. Someone adding `gameObject.SetActive(false)` inside a loop would act on the wrong object without noticing.

The fix is a local rename. The ball loop gets `ball`, the hinge loop gets `hinge`, the Rigidbody2D local becomes `body`, and `index2` in both flood fills becomes `next`. In the flood fills, `next` is the neighbour just taken from `Misc.GetNeighbours(index)`. It is checked with `IsIndexValid`, against `_visited`, and against `boxGrid.Get`, then queued and marked visited. I also considered pulling the two nearly identical BFS bodies into one helper, since the code clearly duplicates itself. That would change structure, though, and the request is readability without changing behaviour, so I leave the duplication for a separate change. The comment about zero gravity stays with the Rigidbody2D block.

The edge cases are the shadowing ones. I have to keep `base.gameObject` exactly as written in `resetHinges`, so the renamed locals don't alter which object is queried. None of the new names can clash with a field or property of CreateMesh or its Singleton base. `body`, `ball`, `hinge` and `next` probably don't, but I should check the class members so that no new shadowing appears. The `foreach` casts over `ArrayList` keep their declared types, so the runtime casts behave the same.

No callers change, because only locals are renamed. A test has to confirm that nothing changed. It should check that `destroy` still sets layer 0 and starts removal on each live ball and skips null ones. `resetHinges` should still destroy the hinges and zero the board's gravityScale. The flood fills should still visit the same set of cells.